The LUN-creation cmdlet casts `request` to `NaApi<LunCreateFromFileResult>` or `NaApi<LunCreateFromSnapshotResult>` before calling `Invoke`. These casts probably add nothing and make the calls harder to read. Remove the redundant casts so the calls read plainly, as in the rest of the SDK. Behaviour must not change.

In both the legacy from-file branch and the from-snapshot branch, `request` is cast to a generic `NaApi<...>` before `Invoke(Controller)`. The comments say the cast selects the typed `Invoke`, so `response` has the type that `CheckApiResult` and the result handling expect. The cast is only redundant if `request` is already statically typed so that its `Invoke` returns that same result type. I still need to check how `request` is declared in each branch. If it is a non-generic base, dropping the cast would silently change overload resolution and the type of `response`.

I am doing this as part of a wider cleanup that strips needless casts, such as the `INaServer` casts on `controller` elsewhere. Keeping the calls uniform is the point. The comments above each call describe the cast, so they need rewording or removing, or they will mislead. The check that matters is that the project still compiles with `response` inferred as the same typed result. Both cmdlet paths should also keep producing identical output and error handling.